The localization loader only finds the CSV header if the file's line endings match the platform's newline. A file saved with the other style, such as CRLF on a non-Windows build or LF on Windows, breaks language lookup. Loading should work with either line ending.

Right now the LocalizationProvider constructor cuts the header at the first Environment.NewLine. If the CSV uses "\r\n" while the runtime expects "\n", or the reverse, the wrong span or no span is found. IndexOf can return -1, and then Substring throws. The existing comment even admits that the header must end with Environment.NewLine. The header is then split on commas and the columns are compared against the systemLanguage name.

I'll cut at the first '\n' instead, since every common line ending contains it. Then I'll trim each column before comparing, so a trailing '\r' on the last language column doesn't stop the match. Normalizing the whole text first would also work, but trimming the columns is smaller and handles stray spaces too. The rows below the header are probably parsed elsewhere and should get a look for the same '\r' issue. In the test, I'll wrap the existing localization checks in the WithResource helper, which rewrites the CSV's "\n" into a chosen newline. I'll add a Portuguese case with "\r\n" so the check fails on a CRLF file if the header is cut wrongly.